The root namespace is spelled Zenvalix, but the product name is cased ZenvaLix. That mismatch shows up in every using directive, alias and namespace declaration across the search indexers, the API and other projects. The code should use the ZenvaLix casing everywhere, consistently, so the namespaces match the product name.

This category indexer file declares namespace Zenvalix.Search.Indexers and imports Zenvalix.EntitiesV2, Zenvalix.Extensions, Zenvalix.Infrastructure.Components.Windsor and Zenvalix.Search.Models. It also defines two aliases: UCategory for the search model Category and UC for EntitiesV2. C# namespaces are case-sensitive, so this is a coordinated rename: every declaration and every reference has to flip together, or the build breaks. A partial compatibility shim is not an option. I only touch the header here. The aliases keep their names and only their targets change, so the code that uses UCategory and UC needs no edits.

The other places to cover are fully qualified and global:: references, such as the batch indexer calls in the catalog indexers and the TimedLogger parameter type. I'd also check string-based type names, configuration and Windsor registrations that may still spell Zenvalix, because the compiler will not catch those. The best check is a clean build followed by a search for the old casing.